RoamerControl compares the fighter's current powerup and stance against bare integers (5 for the powerup, 0 for the stance). Readers can't tell what these values mean. They should read as named meanings, matching how the rest of the codebase checks stances and powerups, with behaviour unchanged.

In RoamerControl, ScarabRegin calls PupFirestorm whenever myScript.currentPup isn't 5. HadoHarras starts the ranged charge only when no melee attack is pending, no charge is running, and currentStance is 0. The comment there even says "stance is 0", which tells a reader nothing. The same kind of magic-number check is being replaced with named constants in the other scripts: PowerupScript's PUP_ROCK for 2, and SteadyBeetCon's STANCE_BRACING, STANCE_AIRBORNE, STANCE_HOOK, and so on. So I'll use PowerupScript.PUP_FIRESTORM for 5 and SteadyBeetCon.STANCE_STANDING for 0, rather than adding local constants in this class.

The values have to match exactly. Before I swap them in, I need to confirm PUP_FIRESTORM is 5 and STANCE_STANDING is 0. It's probably also worth making sure the firestorm name fits what PupFirestorm sets. This is purely a readability change, so a test should check that behaviour is the same as before: with the firestorm powerup already active, ScarabRegin doesn't call PupFirestorm again, and HadoHarras still starts only from the standing stance. The old "stance is 0" comment probably needs rewording to use the name.